Two things go wrong with hints. Tapping the hint button on a level that has no stored solution still seems to start playback and spend one of the player's solution credits, leaving them with nothing for it. Separately, the end arrow of a drawn solution path does not sit on the path's final point. A hint should never cost anything when there is nothing to show, and the arrow should mark where the path actually ends.

The hint flow probably looks up the level's row in LevelSolution only after it has already decremented playerData.solutions, marked solution_unlocked in the level stats and set isPlayingSolution. When the row is missing, the player pays for a hint that shows nothing. I will check for a stored solution first and return before anything is spent or changed. The regression test launches the game, deletes the LevelSolution row for level 1000, taps PlayButton and then HintButton. It asserts that isPlayingSolution is false, that solutions is still 3 and that GetLevelStats(1000).solution_unlocked is 0. That covers all three side effects, not only the visible one.

For the arrow, UpdateArrow2 positions objects[0] as the end marker. It probably takes an index or offset that stops one point short of the last point, or reads from the wrong end of the path. I will anchor it to the final DragPos. The test builds an 11-point vertical path from (20,60) down to (20,50), calls UpdateArrow2 with start index 0, and asserts objects[0] lands exactly at (20,50). Comparing the position as a Vector2 keeps z out of the check.